The store tests only cover a purchase started from the store's buy button. Nothing checks what happens when a purchase result arrives with a receipt the store did not sign. Such a purchase must grant nothing: no gems, no donor status, no recorded purchase and no popup, and it must raise no exceptions. I want a test that fixes this outcome so it cannot regress quietly.

The existing store test presses BuyButton for gems_small, runs the loop for a second, and then asserts that Score.Gems is 0, Save.Donated is false, Save.Purchases is empty, the MainUiSystem popup is None, and no exceptions were raised. That covers the button path. It does not cover IapManager.ProcessPurchase when it is handed a product whose receipt does not come from the store. I want a second fact, AForgedReceiptGrantsNothing, that boots the game, takes the gems_large product from the IapManager singleton, and gives it a receipt. That receipt matches the product and Application.identifier but carries a signature the store never produced. The test then calls ProcessPurchase directly and checks the same outcomes as the button test.

Product's receipt setter and the PurchaseEventArgs constructor are not public. The test therefore uses reflection: it sets the property through GetProperty and builds the args with Activator.CreateInstance and non-public instance binding flags. That needs the System and System.Reflection imports. I choose gems_large so any wrongful grant would show as a large gem count. Running one second afterwards gives any deferred grant or popup time to appear before the assertions. The test has to pin all four effects (gems, Donated, Purchases, popup) plus AssertNoExceptions. A rejected receipt should be a quiet no-op, not an error.